The home dashboard view models can't be used as they stand. The dashboard's section list and the hero's image, button text and button command can be set but never read back, so the page and other code cannot get at them. The confetti check reaches the occupancy setting without saying where it lives. Several files carry imports nothing uses. The dashboard, hero and section view models should build cleanly, expose readable state, and accept members kept in other files.

Right now `DashboardSectionViewModels` on `DXDashboardViewModelBase` has only a setter around `_dashboardSectionViewModels`. The hero base is the same for `Source`, `ButtonText` and `ButtonCommand`. Bindings and callers can push values in but never read them, so each one needs a getter that returns its backing field. The confetti guard tests a bare `HomePageOccupancyConfig.Enabled`. I want to qualify that as `RemoteConfigService.HomePageOccupancyConfig` so it no longer leans on the `LORVINOR.Core.RemoteConfig` import. That lets me drop that import along with the `Services` and perks imports, which look unused. I still need to check that `RemoteConfigService` resolves through the remaining `LORVINOR.Core` imports.

I'm marking `DXDashboardViewModelBase`, `DXDayPassSectionViewModelBase`, the hero base and the tutorials section `partial` rather than growing these files further. That way the constructor wiring and extra read-only members can live in a companion file. Every part that names a base class must agree on it, every part must agree on accessibility, and any further `partial` pieces elsewhere need checking. Tests should pin down three things. Each property should return what was last set to it. Setting it should still raise change notification through `SetProperty`. Confetti should stay suppressed when occupancy is enabled and `AppProfile.NotMemberSession` is false.